After collecting income from a town building, or after hiring another carpenter with crystals, the player's money or crystal shown in the top menu keeps its old value. The stored status updates, but the top menu should show the new figures right away.

In TownManager, the response handlers write straight into Player.status. The first is the one that takes an optional status and addParameter. The second is the carpenter purchase, which sets carpenterNum, crystalForCarpenter and status.crystal. The data changes, but nothing tells the out-game top menu, so its money and crystal labels go stale until something else redraws them. The fix is to call Singleton<OutGameManager>.I.Menu.RefreshTopMenu() right after each status assignment. For the first handler, the call goes inside the status != null branch, so a response that carries no status leaves the menu alone. I considered having the menu watch Player.status for changes, but that would change other code, and an explicit refresh at the two write sites is smaller.

The tests should read the top menu labels, not the stored status. After a collect on building 1, LabelMoney should read "1,050". After hiring a carpenter, LabelCrystal should read "50".